Several local variables in the run game's main class are named as if they were member fields, with the m_ prefix, or have names that do not match what they hold. Examples are m_stageNo, m_diff, m_addScore, m_frontScroll and m_backScroll, a GameObject named "RunObject" held in a variable called blackObject, and loop variables called leftScroll and rightScroll that iterate the front and back scroll lists. This makes the code hard to read and easy to confuse with real fields. Please give these locals clear, conventional local names without changing any game behaviour.

The setup code in RunMain builds its scene through a series of locals that look like fields. It creates a GameObject named "RunObject" but stores it in blackObject, only because a BlackObject component is then attached to it. It finds the "BackScroll" and "FrontScroll" children and keeps them in locals called m_backScroll and m_frontScroll. It reads the stage number and difficulty into m_stageNo and m_diff. In the scroll update, the foreach loops over m_frontScrollObjects and m_backScrollObjects use leftScroll and rightScroll, although the lists are front and back, not left and right. In successProcess, the score increment lives in m_addScore. None of this is wrong at runtime, but anyone reading it has to check each time whether an m_ name is a field or a local.

My plan is a pure rename. Locals drop the m_ prefix: stageNo, difficulty, addScore, frontScroll, backScroll. The "RunObject" GameObject becomes runObject, so the variable matches the object's own name. The loop variables become frontObject and backObject, matching the lists they walk. A sibling class, RunDemo, is getting the same kind of cleanup of unclear local names, so this keeps the two consistent. I am not turning any of these into real fields. They are only used inside the method that declares them, and promoting them would widen their scope for no reason.

The main risk is a missed reference. m_frontScroll is used well after its declaration, in the switch on m_compType that attaches either a RocketObject or a CarObject as m_competitor. That use has to be renamed as well. If the class also has a field named like one of the old locals, a leftover m_ reference would not fail to compile. It would quietly bind to the field and change behaviour. So I need to find every occurrence of each old name within its scope, and check whether fields with those names exist. If they do, they probably need their own look, separately from this change.

I also need to make sure the new names do not collide with anything already in scope. frontObject and backObject sit inside the same update block as speedScale, posBuffer and scale. runObject, frontScroll, backScroll, stageNo and difficulty share the setup method with m_backObjectParent, table and the various component fields. I expect no clash, but the compiler will confirm it. The ones to watch are names that differ from existing fields only by the prefix.

Everything else stays exactly as it is. The difficulty table index is still difficulty + stageNo * GameDifficulty.DifficultyMax for targetValue, param1, param2 and param3. The stage number is still 6 and is assigned to both m_targetObject.StageNo and m_resultObject.StageNo. The scroll wrap logic is unchanged: front scroll moves by speedScale with a wrap at localScale.x / 5, back scroll moves by speedScale / 4 with a wrap at localScale.x / 8. The score formula in successProcess is also unchanged, with a 0.1 combo factor before winning and 0.25 after.

No new behaviour means the check is about equivalence. The project must compile with no new warnings. A quick play of the run stage should show the same difficulty-driven goal distance, speed level and competitor type, identical background scrolling, and identical score increments. If there are existing tests around the difficulty table lookup or score calculation, they should pass untouched.